The levers at the first statue blockade and the binding books at the second are shown to the player under their bare internal ids ("a", "b", "die1", "e" and so on). Nothing in the name says whether you are looking at a lever or a book. The books also only become books after they are built as levers and then patched, which is fragile. Each switch should carry a proper display name, such as "Lever a" or "Binding Book e", alongside its own description and verb. The use range for interactive objects also feels a little too tight and should be slightly longer.

Today `Switch` always builds a lever through `Thing`, with the lever description and a "Pull lever" verb. When `usageName` is "switch2", it goes back and overwrites `entityDesc` and `usageInfo[0].displayVerb` to turn the object into a book. It never sets `entityName`, so the player sees whatever `Thing` assigns from the name argument. That is probably just the bare id like "c" or "die2", which tells them nothing. The helper also takes a parent transform only so it can reparent the book onto its stand.

I'd rather stop special-casing on `usageName` and let the caller say what the switch is. `Switch` will take a title, a description and a verb. It passes the description and the verb plus the id straight into `Thing` and `Make.Verb`, then sets `entityName` to the title plus the id. Keeping the id in the name still lets players tell the five switches in a row apart, and the ids matter because the barriers are keyed to them. The lever call site supplies "Lever", the existing lever text and "Pull lever". The book call site supplies "Binding Book", the book text and "Read book". The verbs shown to the player stay the same as before. I'm also dropping the parent parameter and returning the GameObject, so the book site can set `transform.parent = stand.transform` itself. The lever site had no parent anyway. Reparenting still happens before `stand.SetActiveRecursively(false)`, so the books are hidden with their stands as before.

Separately, `Distances` raises `useDistance` from 4 to 5, with detection and examine left at 25 and 12. This applies to every Selectable that goes through `Distances`, not just switches, so it's a small global change in feel. I should check it doesn't let the player trigger something through a barrier or from a spot they shouldn't reach.

To check: each lever and book shows the right title and id, description and verb. The `usageName` and the id passed to `Make.Verb` are unchanged, so the barrier toggles still fire. The books stay children of their stands and are hidden with them. An object just past the old use range but within the new one can now be used. I also need to confirm that nothing else relies on `entityName` being the raw id.